Two bugs in the corrosion-rate dialog and the plot's point-move menu. If a user leaves a density, equivalent weight, surface area or significant-digits box holding text that is not a number, the handler throws instead of ignoring the input. Separately, a point move can start again while one is already under way. Invalid input should be ignored quietly, and only one move should run at a time.

The value-commit handler calls Convert.ToDouble on textBoxDensity and then handles the other boxes the same way. Non-numeric text therefore throws a format exception while the user is just moving between fields. My plan is to try-parse all four inputs up front: TryParse as Double for the three doubles and as Int32 for textBoxSigDigits. If any of them fails, I return before touching CorrosionRateBaseCommand. Nothing changes and nothing is notified, which matches the existing "notify only when changed" intent. I keep the existing conversions after the check rather than rewriting them. They are now guaranteed to succeed, and that keeps the edit small. A test should enter "abc" in each box and expect no exception and no change to the command.

In PeldaDor_OnMenuItemMoveClick, the guard returns when _editPoint is true. Nothing in this handler ever sets _editPoint, though, so the guard does not block a second move. I set _editPoint from _pointIndex >= 0 after the nearest-point search. That way a miss leaves the flag cleared, and ResetMove clears it after a real move. I still need to check that ResetMove runs on every path that ends the move, including cancel. A test should confirm that a second click during a move is ignored and that a click that finds no point does not lock further moves.